Some code refers to enum members that don't exist: `ListType.PhotoList`, and `MissionType.None` and `MissionType.Null`. The effect flight paths also need two more movement styles, one that dips down-left and then rises, and one that drifts left and slightly down. The project should build, and existing values and saved settings should keep their meaning.

Today `ListType` has only `Photo`, `Post` and `PlayedHistory`. `MissionType` runs from `Normal` to `Gray`. `ParticleMoveType` stops at `Circle`. Callers that use the other names fail to compile. The new flight-path helper also needs the two extra move types.

I could rename the existing members, but that would break every current caller. So I add `PhotoList` as an alias equal to `Photo`, and `None` and `Null` as aliases equal to `Normal`. Integer values, casts and serialized data stay unchanged. The new move types go after `Circle`, so the ordinals of the existing members don't shift. That matters if they are stored in inspector fields.

Aliases have catches. A switch cannot use both `Normal` and `None` as case labels. `ToString` and `Enum.GetName` may return either name for a shared value, so any name-based lookup needs a look. The `ChallengeType.None` reference in `HomeController` also still needs checking against that enum's members.

Tests should check that each alias equals its base member, and that the new move types give the intended swing in the waypoint path.